The panel hardcodes the identifier "UID02119D" in two places: the UID code text box and the window's UID_CODE. They should follow the panel's own UID_CODE value, so the displayed code and the window identity cannot drift from the real one. There is also a leftover unused caption lookup to tidy up.

The panel already has a UID_CODE value. It passes that value to _Captions.Caption for the label of Txt_BPNRTBM_XUID_CODE, yet it fills the box's Text with the literal "UID02119D". Further down, oWindow.UID_CODE gets the same literal. If UID_CODE ever differs from that string, for example after the panel is copied or renamed, the caption and the value disagree. The window would then report the wrong identity to whatever consumes oWindow.UID_CODE, which still needs a look. I'll use UID_CODE in both places rather than introduce a new constant, because the member already exists and the caption lookup already relies on it.

Right after AuthObject, the code computes a local txt_IUD from the same caption call and never uses it. I'll drop it. In the companion view class, base.DbName is assigned twice from _UID02119DV.DbName, and I'll remove the duplicate. A test should check that the text box value and oWindow.UID_CODE both equal the panel's UID_CODE.